The file-system text box has three problems. It reports a path as invalid only when the text colour changes, so listeners can miss that a path became invalid. It opens a file stream with untrimmed text, even though the existence check uses the trimmed text. When it saves to a bare file name like "Playlist.csv", it fails instead of treating the path as the current directory and creating nothing.

The invalid-path branch only sets m_isPathValid to Invalid and fires PathValidationChanged when ctrlTextBox.ForeColor is not already m_invalidPathColor. Once the box is red, the event and the state update stop happening, so consumers can hold a stale validation state. I'll keep the colour guard for the colour change only, and always set Invalid and raise the event. GetFileStream has a mismatch: it tests File.Exists on the trimmed text but constructs the FileStream from the raw text. I'll pass the trimmed text to both.

In CreateDirectoryIfNecessary, the non-relative branch does fullPath.Substring(0, fullPath.LastIndexOf('\\')). With a bare file name, LastIndexOf returns -1 and Substring throws. I'll only take that branch when a backslash exists, so path stays at whatever it held before. The later Directory.Exists/CreateDirectory step gets a guard on path.Length > 0, so an empty path creates nothing and the method returns false. That relies on path starting out as an empty string rather than null, which I should confirm where it is declared. A test should set DialogType to Save, set AllowNonexistingFile, set Text to "Playlist.csv", and assert that CreateDirectoryIfNecessary returns false.